Hovering over several MainForm controls (Label11, SanitzedBttn, RunStopBttn and KeyLockBttn) pops up a tooltip in an awkward way. It appears immediately, ignores the usual hover delay, and can stay on screen or show up in odd places after the pointer has moved away. These hints should behave like normal Windows tooltips: they appear after the standard delay and disappear when the pointer leaves. They must still show the current text, such as the run or stop and lock or unlock wording and the approximate rate in Hz.

Each MouseEnter handler calls ToolTip1.Show(text, control). That forces a popup at that moment rather than letting the ToolTip component manage it. Nothing in these handlers hides it again. The RunStopBttn MouseLeave handler is only described as hiding Label31. So the popup probably depends on Show's own default timing and placement, which don't match the component's normal hover behaviour. It also bypasses the component's InitialDelay and AutoPopDelay settings. That fits the lingering, badly placed tooltips.

My fix is to keep the MouseEnter handlers but call SetToolTip(control, text) in them instead of Show. Because the text is still assigned on every enter, the state-dependent messages stay current. KeyLockBttn still picks its wording from keyLockStat, RunStopBttn from the cached runStat, and Label11 still evaluates SystRateSet.Text. The component then decides when to display and hide the tip. I considered setting the text once at form load, but these strings depend on state that changes, so refreshing them on enter is simpler. I also considered adding explicit Hide calls in MouseLeave handlers, but that would mean more code to do what the component already does.

One edge case remains. If runStat or keyLockStat changes while the pointer is already over the button, the text updates only on the next enter. That matches the existing comment that the tip is only as current as the last GetRunStat call. Other handlers in the form may still use Show and need a look. A test should hover each of the four controls and check that the tip appears after the normal delay with the right text and goes away on leave. It should then toggle run and lock state and check that re-hovering shows the updated wording.